When a system user row that is already marked deleted in the DataTable is passed to the delete routine, nothing reaches the database. The stored delete procedure is skipped because the id cannot be read. Deleted rows should still be removed in the database, and the row should stay marked deleted afterwards.

Today the routine reads the id only when the row's RowState is not Deleted, because a deleted row has no current version to read through the default accessor. The call to ExecuteSproc with SP_DELETE sits inside that same guard. So for a row the caller has already deleted, id stays 0 and no delete is sent, which is exactly the case that matters most. I could read the id through DataRowVersion.Original instead. But the existing code, and probably the flag setting, reads through the default version, so the simplest fix is to RejectChanges on a deleted row first. That restores its original values and lets the existing path run. Afterwards I call Delete again so the caller still sees the row as deleted.

One edge case is that RejectChanges throws away every pending change to the row, not only the deletion. For a deleted row the original values are the right ones to use anyway. The existing guard on RowState then stays true, so the id gets read. A test should pass in a row that was deleted after AcceptChanges and check two things: that the stored delete procedure receives the real id, and that the row ends up in the Deleted state. The normal, non-deleted path should keep working as before.